When a reference is deleted from the references list and the user confirms, the app always says "Referans Silme Başarı İle Gerçeklşti", even if no row was removed, for example when the reference is already gone. Users are told a deletion succeeded when it did not. The message should reflect what actually happened and report "Referans Silinmedi" when nothing was deleted.

Right now, once the user answers Yes, the handler opens a SqlConnection, runs "DELETE from referanslar where ID=@id" with refId, and throws away the result of ExecuteNonQuery. It then sets mesajKutusu.aciklama to the success text no matter what. The cause is simply that the affected row count is never looked at. I'll capture the return value of ExecuteNonQuery and pick the message from it: greater than zero means success, otherwise "Referans Silinmedi". Zero is the only non-positive case I expect for a DELETE, so a plain > 0 check is enough. While I'm here I'll declare the connection with a using declaration, so it is disposed even if Open or the query throws. The existing explicit Close and Dispose calls stay and are harmless.

The test should clear the list, then confirm a second deletion against a reference that no longer exists. It should assert that mesajKutusu.aciklama equals "Referans Silinmedi". That depends on refId still pointing at the removed ID when the button is clicked again, which probably holds but is worth checking.